The game controller still carries hardcoded numbers that duplicate map constants. The camera origin shift uses a literal 800 in every check and offset, and the debug "tiles" readout multiplies by a literal 0.0625 instead of using the map's own scale. Worse, the 25-gem achievement compares the gem count against the death-pause delay constant rather than against 25, so it unlocks at the wrong count. I want the 25-gem achievement to unlock at exactly 25 gems, and the controller to take these distances from the map so that a change to tile size stays consistent everywhere.

Right now the physics-protection block reads the camera position and, when any axis is past plus or minus 800, builds an offset of minus or plus 800 on that axis so the anchor's children, the player, the camera and its targets are pulled back toward the origin. Map already defines PROTECT_PHYS_DIST, which is meant to be that same distance: PROTECT_PHYS_TILES times the tile size in units. The literals in the controller just repeat it. If the scale or the tile count ever changes, the origin shift would silently drift away from what the map thinks is protected.

I'll make Map.PROTECT_PHYS_DIST the only source. In Map I'll write it as PROTECT_PHYS_TILES * SCALE instead of 50f * 16f, so it follows both inputs, and the controller will use it for all twelve comparisons and offsets. The one-step-per-axis-per-tick behaviour stays as it is: each axis still shifts by at most one PROTECT_PHYS_DIST step. The comment's example with 950 and 800 only holds while the constant works out to 800, which it should if SCALE is 16; that is worth checking. The debug readout gets the same treatment: CameraControl.SIZE times Map.INV_SCALE instead of times 0.0625. I'll also build the debug string in one expression instead of starting from an empty string and appending to it.

The achievement branch is a real bug. The first check unlocks ALL_GEMS on the full count. After that comes GEMS_50 at 50 or more, and then the GEMS_25 branch tests against DEATH_PAUSE_DELAY, a timing constant that has nothing to do with gems. Whatever that value is, the 25-gem unlock happens at the wrong count. The fix is a plain 25, matching the literal 50 on the line above. I'm not adding a named constant just for this, because the achievement ID itself already encodes the number.

A few small tidy-ups come along with this. The bucket index is an integer division, so the (int) cast is probably redundant, assuming _totalGems.n is an int; I should confirm that. Removing it leaves the 10–14 and 1–4 bucketing unchanged. I'm also dropping the Gfx.gc = target assignment. That assumes Gfx no longer needs or has that static reference, and I need to search for any remaining Gfx.gc use before deleting it, or it won't compile or will leave a null. In the other files I'm doing similar cleanup: Chunk's default checkpoint cost will use Map.CHECKPOINT_COST, and a few unclear locals get renamed or inlined.

For tests, the one that matters is the gem achievements. With a count of 24, GEMS_25 should stay locked. At 25 it should unlock. At 50 it should be GEMS_50, and when the count equals the map total it should be ALL_GEMS. I'd also check that Map.PROTECT_PHYS_DIST comes out to the distance the shift previously used, and that a camera just past that distance on one axis moves back by exactly one step on that axis only.